The sparse matrix type has no way to compute the inverse of a square matrix. Users who need one must convert to dense and invert the whole thing, which wastes work when the matrix splits into independent blocks. They want the sparse matrix to return its own inverse, with a test that checks it.

The sparse type offers Transpose, scalar Multiply and MultM, but nothing that inverts. Inverting the full matrix as dense costs cubic work in its whole size, even when the matrix breaks into uncoupled pieces. A better approach finds the connected groups of indices: it walks each row's columns and, through the transpose, each column's rows, collects a block, inverts it with the existing dense routine and scatters the result into a CoordList. Falling back to one dense inversion of everything would be simpler, but it discards the structure the sparse form already carries. The matrix has to be square, since blk is sized by NumRow and indexed by column numbers. A singular block will probably fail inside the dense inverter, and that behaviour needs a look.

The test should use a matrix with a coupled 2×2 block and a separate diagonal entry, for example {{2,1},{1,2}} with 4 standing alone. It should check that the inverse times the original gives the identity to 12 digits, so that both the block detection and the scatter back to the original indices are covered.